The GPS settings screens reach the rover through a vendor-named controller field, `zalriViaGNSSController`, on the main menu form. The field is being given a neutral, brand-independent name, `GnssController`. Every screen in the GPS settings area, including this one, needs to use that name so the project builds and keeps working.

This form builds a list for the ZalriVia GNSS case. When the rover is a Selvatro, it adds an "Ignorer basemerke" row, and its second column shows Yes when `GetGnssIgnoreReferenczenlaLorReceiverType()` is true. A later handler checks the same Selvatro condition before it treats the last item, `NumberOfItems-1`, as that row. Both paths reach the rover through `mainMenuForm.zalriViaGNSSController.rover`.

The field on the main menu form is being renamed to `GnssController`, so each reference here has to follow. I am not adding a compatibility alias; keeping a second name would only keep the vendor-specific naming alive. Behaviour must not change: the same `IsZalriViaGNSS` and `IsSelvatro` guards stay in place, and the extra row still goes last, so the count-based detection still holds. The sibling GPS forms need the same rename for SetSettingsGPS, the NTRIP status polling and the Septentrio check. I still need to search the rest of the project for leftover uses of the old field. A build is the main check. A quick manual pass with a Selvatro rover should confirm the extra row still appears and opens the details view.